The results drawing code for the section control no longer fits the current dimension-line API or the rest of the control. Its calls to `DimensionLine` use line-type, text-placement and text-rotation names that other callers have moved away from. This file also declares its own copy of the shared `VO` view-options field. Other partial files of `Control` are dropping the same field. Until the results drawing uses the same conventions, the control cannot build cleanly. The goal is for the results view to build and to keep drawing its dimension lines and resultant force labels as before.

The results drawing routine builds several `DimensionLine` objects:
- the two neutral-axis offset dimensions (`dim_lineyna1` and `dim_lineyna2`);
- the snap-point pair `dim_line1e0k0` and `dim_line2e0k0`;
- the tension and compression resultant arrows `dim_line_T` and `dim_line_C`;
- the lever-arm dimensions `dim_line_A`, `dim_line_B` and `dim_line_yna1`.

Every one of them passes `DimensionLineType.SingleLine` and `TextPlacement.MiddleCenter`. For rotation, the vertical ones pass `TextRotation.verticalz` and the two force arrows pass `TextRotation.horizontalz`. The partial class also declares `Public VO As ViewOptions` here, with the hidden-from-designer attributes. The routine reads `VO.c1` and `VO.gap` from it.

Other callers in the control, such as the radius and offset dimensions for parallel segments, are switching from their own names to `DimensionLineType.Linear`, `TextPlacement.OverDimLine` and `TextRotation.AlignWithDimLine`. The enums behind `DimensionLine` are converging on that one vocabulary, so this file has to follow. The same cleanup is removing the per-file `VO` declarations from the other partial files. A field declared in more than one part of a partial class will not compile, so `VO` needs to live in exactly one place. I still need to confirm where that single declaration ends up, because this routine keeps reading `VO.c1` and `VO.gap`.

For the enums, I map by meaning rather than inventing new combinations. `SingleLine` becomes `Linear`, and `MiddleCenter` becomes `OverDimLine`. Both `verticalz` and `horizontalz` become `AlignWithDimLine`. Folding those two together is the one real semantic step. The vertical dimensions run along the section height and the force arrows run horizontally, so text aligned with the line probably reproduces the old orientation in both cases. Every one of these dimensions is drawn with `Draw(g, …)` at the neutral-axis angle, `R.NeutralAxisInfo.theta` converted to degrees. So I need to check that aligned text still reads correctly once that extra rotation is applied.

I could keep alias members in the enums so this file stays untouched. That would leave two vocabularies for the same thing, and the other callers are already moving off the old names. A one-for-one rename here is simpler and easier to review. All other constructor arguments stay as they are:
- colours, line width, font and arrow size;
- the trailing `False, Me.PixelsToWorldHorizontal(10), 0, 0` on the neutral-axis lines;
- the trailing `False, 0, 0, 4` on the force arrows;
- the `showStartArrow` and `showEndArrow` logic driven by the signs of `fT` and `fC`.

Some edge cases need a look:
- The force arrows are horizontal in local coordinates and are drawn rotated, so their labels must not flip upside down at steep neutral-axis angles.
- `dim_line_yna1` in the compression branch runs from `yC` down to `yna`, the reverse of its tension counterpart. Aligned text should not end up mirrored because of that direction.
- The snap dimensions are only drawn while no pan, selection, boxed selection or zoom-window flag is active. Nothing about that gating changes.

For testing, the first check is that the whole `Control` partial class compiles, with `VO` declared once and no remaining references to the old enum names. Beyond that, a rendering check of a solved section is worth pinning down. It should use a non-zero neutral-axis angle and non-zero `fT` and `fC`, and cover both the in-section and `NA_OutsideOfSection` branches. It should confirm that each dimension shows its value text, readable and placed over its line, and that the force arrows point according to the sign of the force.